On phones set to a comma-decimal locale such as German, the gas rate test fails to read meter readings correctly. A reading typed as "1234.500" is validated and parsed using the phone's culture. The dialog insists on a decimal point, so the point is required, yet the current culture then treats it as something other than a decimal separator. The initial and final readings come out wrong and the gas rate is wrong with them. Readings should be read the same way whatever the phone's region. The rate should still display in the user's own format, for example "4,80 m3/h".

The gas rate view model turns the reading dialog's text into doubles in four places. Two set dInitialReading with Double.Parse inside a try/catch that swallows failures. The third sets dFinalReading with a bare Double.Parse. The validation handler calls Double.TryParse and also requires result.Contains("."), so the input format is fixed to a dot decimal. All of these calls use the current culture, so on a de-DE phone the dot is not taken as the decimal separator. A reading like "1234.500" is then probably misread rather than rejected, or it throws. When it throws in the initial-reading paths, the empty catch silently leaves the old value. Either way the validation and the parse disagree.

The input format is already defined as "contains a point", so the right fix is to parse explicitly with CultureInfo.InvariantCulture and NumberStyles.Float, and keep the Contains(".") check as it is. Accepting either separator would only blur the rule. Display formatting is a separate concern. The computed rate should keep using the current culture so a German user sees "4,80". I leave that alone. The same culture bug appears in the firmware-version parsing and the refrigerant PSIG lookup string in other view models and the database. Those need the same invariant treatment so the app behaves consistently.

A test should switch CurrentCulture to de-DE, and restore it in a finally block. It should enter "1234.500" and check that dInitialReading equals 1234.5. It should then enter "1234.620" as the final reading and check that the rate shows as "4,80 m3/h".